The credit-note code builds the note string from "name:value|" groups in several places. Each copy does the same work, but the local variables have unrelated names such as cadena_MAX, cadena_MIN_MAX and varia here, and linea1, sn1 or variablesub3 elsewhere. That makes the copies hard to compare and to fix together. The variables in every copy should share one set of clear, descriptive names. The text written into nota[0] must not change for any input.

In this method the outer loop walks every group in notitas_all except the last. Each group is split on '|'. Each non-empty piece is split on its first ':' and written as 'name':'value'. That pair is appended with a comma to a string declared before the outer loop. After the inner loop, the trailing comma is trimmed, the result is wrapped in braces, and "<puntoycoma>" is turned back into ";". The result goes into nota[0]. The same shape appears in other methods, but each uses its own private vocabulary. cadena_MAX here plays the same role as linea1, sn1 and variablesub3 there, which makes cross-checking them tedious and error-prone.

I'll use one naming scheme everywhere. cadena_a_concatenar is the running accumulator, linea_auxiliar is the single formatted pair, and totalconcatenado is the brace-wrapped result. I'm renaming rather than pulling the logic into a shared helper. The copies differ in small ways: this one and some others stop reading at an empty piece, while another bounds its inner loop by Length-1. A helper would force me to reconcile those differences, and that is a behavioural change I don't want in a naming pass. The comment that mentions the accumulator by name has to be updated too, or it will point at a variable that no longer exists.

Scope must stay exactly as it is. The accumulator stays declared outside the outer loop, and the pair and result variables stay inside it, so the text each group produces is unchanged. Whether carrying pairs across groups is correct still needs a separate look. I'm not touching it here. The remaining copies in other files get the same names so they line up. A test should feed a few note lists through before and after and check that nota[0] is byte-identical. The lists should cover multiple groups, a value containing ':', an empty first piece giving "{}", and a "<puntoycoma>" marker.